When a setup is saved, the limit-line export is supposed to write the active limit-line mode plus the other mode. Today it pairs Single with Delta rather than with Segmented, so the second set of lines is wrong and Segmented lines can go missing. It should pair Single with Segmented, in both directions.

In ToXElement, the active mode comes from source.LimitLineMode. The inactive mode is currently Single when the active mode is Delta, and Delta in every other case. The doc comment says the same: Standard pairs with Delta. The inactive mode is then used to index the result of CloneLimitLines(). The modes the controller really uses for this pairing are Single and Segmented. So when Segmented is active, the inactive mode works out to Delta instead of Single. When Single is active, the other lines come from Delta rather than Segmented.

The fix is to compare against Segmented and fall back to Segmented, with the comment updated to say Single and Segmented. I keep the two-way ternary rather than a switch, because I only want two modes to pair. It still needs a look whether Delta remains a value in LimitLineMode, and whether the clone dictionary always holds both keys. The recall side that reads this element probably needs the same pairing.

A test should check both directions. With Single active, the output should hold Segmented as the inactive lines. With Segmented active, it should hold Single.